The only command-line test for the `execute` and `script` providers covers the edition without the SchemaExportCmd feature, where both arguments come back as unknown. Nothing checks what happens when the feature is present. In that case `execute` should be found and should validate its options before doing any work. A missing script file or a missing connection should give a usage error that names the option and prints usage. An option given twice, whether under its long or its short name, should be refused with the duplication exit code. This matters because those are the exit codes and messages that scripts calling the tool depend on.

The existing test, inside CommandLineTests, loops over `/execute /inputfile:none.sql` and `/script /database:db`. For each one it parses a CommandLine with '/' and ':', redirects Console.Out and Console.Error into a StringWriter, starts a plain CommandLineApp built from ShellInitParameters over SqlCompleteProductInfo, restores the console in a finally block, and asserts UsageError, "Unknown argument" and "Arguments:". That covers only the edition without the feature. The other path, where the feature is registered and `execute` really parses its options, has no coverage.

I want a second test that runs the same shell with SchemaExportCmd registered. InitializeFeatures is protected and overridable with an IFeaturesContainer, so the least intrusive way is a small private sealed subclass of CommandLineApp. It calls the base and then adds "SchemaExportCmd". I prefer that over a test-only switch in production code, and it still exercises the real feature lookup. The console capture and shell setup would otherwise be copied into a second test. So I'm pulling them into a private static Run(argument, schemaExportCmd, out text) that returns the exit code and picks the plain or subclassed app. The captured text is assigned in the finally block, so it is filled even if Start throws. The first test shrinks to three asserts per argument.

The new test pins three cases. First, `/execute` with only a connection must give UsageError. The output must mention "/inputfile" and "Usage:" and must not contain "Unknown argument", which proves the provider was found and not just rejected. Second, `/execute /inputfile:a.sql` with no connection must give UsageError and mention "/connection". Third, `/encoding:65001 /e:1252` alongside valid inputfile and connection options must give IllegalArgumentDuplication and mention "/encoding". That covers a repeat under the short alias, not just an exact repeat. The connection string needs quoting because it contains a space. I'm assuming `/e` is the short name of encoding, and I still need to check that against the provider's option definitions.

The checks assert on fragments, not whole messages, so rewording the help text won't break them. Every case has to fail during option validation. Neither a.sql nor the "x" connection should ever be touched, and that is what "before any work starts" means here. If the provider opened the file before checking for duplicates, the third case would give a different code. Making that visible is part of the point.

Separately, ExecuteExportCommandLineProvider passes a provider id from Devart.SytaTor.Constants to the base ExecuteCommandLineProvider. That id should come from Devart.Shell.Constants.SqlProviderId instead. I'm updating that call site too, and I should check that nothing else still refers to the old location.